When `cards` is not evenly divisible by `splitTo`, the sine spawner loses the leftover cards, so fewer cards appear than configured. Within each stack, the rotation progress is also measured against the full card total rather than that stack's count. Every configured card should be spawned, and each stack's rotation should span its own angle range.

Right now the loop over `splitTo` gives every `CreateStack` call `this.cards / this.splitTo`. That is integer division, so up to `splitTo - 1` cards are silently dropped. Separately, `getCardRot` divides `cardNr` by `this.cards` and ignores its own `tCards` parameter. With more than one stack, progress stops well short of 1, and the cards only fill the start of each stack's sAngle–eAngle span.

I'll give stack `i` the difference of the floored cumulative counts, `cards*i/splitTo - cards*(i-1)/splitTo`. The counts then telescope to exactly `cards`, and the remainder spreads across stacks instead of piling onto the last one. Progress will use `tCards`. The sibling Waterfall and Fan spawners carry the same count expression, so they need the same change. Tests should check that the stack counts sum to `cards` for non-divisible values, like 10 over 3. They should also check that a stack's last card angle approaches its eAngle. Cards-less-than-splitTo can yield zero-card stacks, and those should still be harmless.